When a voucher type is saved or deleted on the voucher types screen, other open screens that show voucher types, such as the voucher definition screen's type list, do not refresh. The event this screen sends does not match what those screens listen for. After a successful save or delete, every screen that depends on voucher types should reload them so users never pick from a stale list.

Right now frmComprobanteTipos calls Observable.Notify with ObsCambioCNC after a successful save and after a successful delete. The voucher definition screen reloads its types in UpdateFromObservable only on PARAMETROS_CONTABILIDAD. So the notification probably never reaches it, and its type list goes stale until the screen is reopened. The real cause is that event names are ad hoc per sender. I am moving the observable events to names that describe the data that changed: ActualizarComprobantes, ActualizarCuentas, ActualizarTiposComprobante and so on. I will send ActualizarTiposComprobante from both success paths here, and the definition screen will listen for the same name. I could just send PARAMETROS_CONTABILIDAD instead, but that name says nothing about voucher types, and other senders may already use it for something else.

The order stays as it is: clear the form, await CargarTiposComprobantes, then notify, then show the message. Failure branches still send nothing. I still need to check whether anything else handles ObsCambioCNC before that enum member can go. A test should confirm that an attached observer receives ActualizarTiposComprobante exactly once after a successful save or delete, and nothing on an error.